The Interactivity source files have built up stale using directives for namespaces they no longer use. That adds compile warnings and noise, and it creates misleading dependencies on assemblies like Caliburn and Windows.Model. Only the imports each file really needs should stay.

This file imports Alrinor.Sprout.Windows.Caliburn, Graphics.Xna.Geometry.Contracts, Windows.Model and Graphics.Xna.Model. As far as I can tell, nothing in the body uses types from any of them. The remaining imports, such as Dom.Features, Geometry, Graphics.Xna.Contracts, Components.Contracts and NLog, look like the real dependencies. I am only removing usings, not rewriting code, so the behaviour stays the same. The one risk is extension methods or types that are resolved only through a removed namespace. Removal would turn those into compile errors instead of silent changes, so building the project is the check.

The same cleanup runs across the Interactivity folder. One subtlety elsewhere is worth noting. Where Caliburn.Micro is imported next to NLog, LogManager is ambiguous between the two; the file that fully qualifies it as NLog.LogManager, though, imports only NLog, not Caliburn.Micro. I should watch for similar name collisions while trimming. No test is needed beyond a clean build.